Receiving a user's biometric record directly from a terminal, after the module has replied with the record's size, gives back only part of the record. It should return the whole record of the announced size, with both fingerprint templates complete to their ends.

The size the module announces is kept on the terminal's biometria as TamanhoPacoteReceber. When the user is then received directly, DefinirSolicitacaoAtual builds a fresh EquipamentoInner, and Iniciar replaces the terminal's entry with it. The announced size is lost, and the receive probably runs with a default size that cuts the record short.

I will not re-ask the module for the size or rework Iniciar. Instead, before Iniciar runs, I look up the existing entry for numeroInner in Maquina's ListInner and copy its TamanhoPacoteReceber onto the new biometria. When there is no previous entry, or its biometria is null, the fresh default stays as it is.

There is a second problem in the direct-response path. TratarRespostaDireta can set a state, and the handler then sets EstadoAtual to ManterConexao. In between, the machine's loop could run that intermediate state. I will put the whole step under the lock on the Maquina instance so the loop never sees it.

The test should assert that the record holds both the start of the first template and the tail of the second, from offset 388 on.